Inserting an interaction model does not update the record of recently used models, so the latest-used list never reflects what authors actually insert or how often. Each insert should raise that model's insert count in the latest-used file. A model used for the first time should be added with its proper name and pack, falling back to its swf name when no installed pack knows it. The file should be created if it is missing. The list also needs a way to tell whether a model's pack has a thumbnail picture, so it can show the picture when one exists.

XmlDataObjectsFiller already reads pack data from XML, for example in FillDataForMyTheories, but nothing here writes usage back. The latest-used file is an Interactions element holding Interaction entries with the attributes name, swf, PackName and noofinserts. I want a routine that takes the file path and the swf name of the model just inserted. It loads the file, or starts from an empty Interactions document if the file does not exist. It finds the entry whose swf attribute matches the given name, ignoring case, increments noofinserts, creates the folder if needed and saves. I look only at XmlElement children, so comments or whitespace nodes in the file cannot break the search.

When no entry matches, I create one. Its name and PackName should be what the rest of the product shows, and Common.AllPacks already holds every pack with its categories and interactivities. So I walk those and compare Path.GetFileName of each interactivity's Codebase with the swf name. I could pass the name and pack in from the caller, but the insert path probably only knows the swf reliably, so resolving it here keeps callers simple. If AllPacks is Nothing or holds no matching interactivity, the entry keeps the swf name without its extension and an empty PackName, so the count is still recorded. The loop does not stop at the first match, so if several packs share a file name the last one found wins. The count is read through GetIntegerValue, which I expect turns an empty or odd value into zero before the increment, but that is worth checking.

The second need is the thumbnail. The pack's thumbnail folder lives under Common.IMPacksFolderPath, then the pack name, then the ThumbnailImagePath string from Common.GetString. I return the model's name when name.jpg exists there, and an empty string otherwise. Returning the name rather than a full path lets the caller build the picture the same way it already does for other thumbnails, probably. The empty string tells it to use a default.

Both routines set _proc and log any exception through Common.LogException instead of throwing. Recording usage or finding a picture must never stop an insert or break the list display. If the loaded file has no Interactions element, the lookup fails, the error is logged and nothing is saved. The callers still need to be wired: the insert path has to call the new routine with the real latest-used file path, and the code that reads that file should be checked to confirm it expects these same attribute names.

A test should check that a missing file is created holding one entry with noofinserts 1. A second insert of the same swf, given in different case, should raise the count to 2 and not add a second entry. An swf known to AllPacks should get that interactivity's Name and PackName, and an unknown one should get its file stem and an empty pack. For thumbnails, the routine should return the model name when the jpg exists in that pack's thumbnail folder and an empty string when it does not.